The P209 equivalent-fraction game has no test that plays it the way a child does, by dragging a weight onto the scale. As a result, regressions in answer checking, scoring or finishing a round go unnoticed. I want a test that drops the right and wrong weights and checks the correct count.

Other games in this test class already go through the GamesN1 helpers: Start, Answer, CorrectCount and Finish, with a delivery callback. P209 needs its scene set up before it can run. That means filling the List<UI2DSprite> cell fields with as many cells as the denominator in each field's name, or eight when the name has no digits. It also means building four BalancingDrag weights, each wired to the manager with answers 1 to 4 and its own scale parent. I am adding that scene setup next to the existing AddScene entries. The test can then reach game.drag1, drag2 and drag3 directly.

A drop should look like a real release. The drop helper runs the engine loop for 3 seconds, moves the weight to local position (0, 300, 0), and sends OnPress(false). I am reusing the Answer/Finish pattern rather than calling manager methods, so the real drag handling is exercised.

The test should pin down three things. After dropping drag1 as the correct answer, the count is 1. After dropping drag2 as a wrong answer, the count stays at 1. Dropping drag3 ends the game. Whether (0, 300, 0) really counts as "over the scale" in BalancingDrag probably needs a look.